Members that come back on a cell set's axis cannot be used the same way as hierarchies, levels, measures and calculations when MDX is built. Code that wants a member's MDX name has to special-case it. Code that wants its custom rollup formula or unary operator has to dig through the raw DIMENSION PROPERTIES dictionary. Members should be named in MDX through the shared abstraction like the other OLAP objects, with simple access to these two properties.

Today MemberData is a plain data holder. It has intrinsic Properties and the MemberProperties requested by DIMENSION PROPERTIES, both dictionaries keyed by name. It implements nothing shared. Calculations and metadata objects are being made to implement IMdxSupport, so MemberData should join them. A member is named in MDX by its unique name, so ToMdxString returns UniqueName as it is. For the rollup-related properties I add Custom_Rollup and Unary_Operator, which read CUSTOM_ROLLUP and UNARY_OPERATOR from MemberProperties. These are DIMENSION PROPERTIES the query may or may not have asked for, so they do not belong in Properties. Both go through a public GetMemberProperty(name) that returns null for a null name or a missing key. A private helper turns a found value into text.

The edge cases are absence and null values. A query that did not ask for the property, a null name, or a property whose Value is null must all give null rather than throw. Calling ToString on a null Value would fail, so the helper checks for it. The lookup assumes MemberProperties is not null; the constructor probably initialises it, but that still needs a look. Tests should check three things. ToMdxString should equal UniqueName. Custom_Rollup and Unary_Operator should return the stored text when the property is present. They should return null when the key is missing or the value is null, and GetMemberProperty(null) should return null.